The old exchange station panel does not build or behave reliably. Its state machine relies on a shared state base type that is missing from the project. Every state object is created by reflection with the panel as its only constructor argument, and that argument is passed loosely, leaving it to overload resolution. I want the legacy panel to compile again and to switch between all its states. Both the generic state change and the numbered `SetStatus` path should build each state with the owning panel. Otherwise the exchange UI cannot be used at all.

`ExchangePanel` keeps a `cur_status` object and replaces it in two places. The first is a type-driven switch, which records `last_status` from the old state and then builds a new instance of the requested type. The second is `SetStatus(int status, params object[] arryParas)`, which maps the codes 1 through 11 to concrete state classes, from `ExchangeStatusInit` to `ExchangeStatusAborting`. Both paths call `Activator.CreateInstance` with the type and the bare `this`, then cast the result with `as ExchangeBaseStatus`. Any code outside that range leaves `cur_status` untouched. `arryParas` is never forwarded.

The deeper problem is that the base type these states derive from has to exist and take the panel in its constructor. I am adding `ExchangeBaseStatus` with a public constructor taking an `ExchangePanel`. It stores it in a protected `parent`, exposes an `int status` field defaulting to 0 (which the switch reads into `last_status`), and provides a virtual `DoUpdate`. Once that exists, the only thing the reflection call has to do is reach that one-argument constructor. Passing `this` bare depends on the compiler expanding it into the `params object[]` overload. I would rather not lean on that, especially across Unity scripting backends where reflection-based construction is already fragile. Wrapping the panel explicitly in `new object[] { this }` makes the argument list unambiguous, with no reliance on `params` expansion.

I considered replacing the reflection with plain `new ExchangeStatusX(this)` calls in `SetStatus`. That would be clearer, but the type-driven path genuinely receives a `Type` at runtime, so reflection stays there. Keeping both paths in the same form avoids two construction styles for the same objects. The generic `Activator.CreateInstance<T>()` is not an option, because it requires a parameterless constructor and the states need their parent.

Some edge cases remain. If any concrete state class fails to declare a public constructor accepting `ExchangePanel` and chaining to the base, the call throws a missing-method exception at runtime rather than failing at compile time. So each of the eleven subclasses probably needs a look to confirm it does `: base(_parent)`. The `as` cast silently yields null if a type does not derive from the base. That would leave `cur_status` null and the next update would fail, so passing a non-state type to the generic switch is worth guarding against later. Stripping under IL2CPP could also remove constructors only reached by reflection. That may need a link preservation entry, and I should check it.

A test should call `SetStatus` with each code from 1 to 11 and assert that `cur_status` is non-null and of the expected concrete type, with its `parent` set to the panel. A code outside the range should leave the previous state in place. The type-driven path should be exercised too, to check that `last_status` picks up the prior state's `status` and that the new instance is built with the panel.